The device test for the ticket printer reads the bytes from the fake printer right after the success message appears in the UI. The write to the printer can still be in flight at that point, so the assertions on the received bytes may see an empty or partial buffer and fail at random. The test should wait until the test print has actually reached the fake printer before it checks the bytes. That polling wait already exists privately in the cash register tests and should be shared, not copied.

CajaTests has a private static Esperar that polls a condition. It checks up to 100 times with a 100 ms delay between checks, so about ten seconds at most. It returns quietly when the time runs out, and the assertion after it then reports the failure. CajaTests uses it for the background upload, the printed cut-off, the confirm dialog and the shift close. DispositivosTests has no such helper. After clicking the ticket printer button it only waits for the message "Prueba enviada a la impresora de tickets y cuentas." in the markup, then reads impresora.Recibido() at once. The message probably appears before the bytes reach the fake printer's socket, so the ESC @ prefix check and the "PRUEBA DE IMPRESI" check can run against bytes that have not arrived yet.

The fix is to wait for the bytes themselves. Before reading the buffer the test will poll until the Latin1 decoding of Recibido() contains "PRUEBA DE IMPRESI". I don't want a second copy of the polling loop, and a fixed sleep would be either slow or still flaky. So I'm moving Esperar out of CajaTests into a public static method on Programa. Programa is the shared test host that both classes already use for setup. The body stays exactly the same, and so does its summary comment about background uploads and devices. Every existing call in CajaTests becomes Programa.Esperar, and the private copy is deleted so there is only one definition.

One edge case: Esperar does not throw on timeout. If the print never arrives, DispositivosTests still fails, but on the later Assert.Equal of the byte prefix rather than with a timeout error. That matches how CajaTests uses it. The wait condition checks only for the text. The byte prefix assertion runs on the snapshot taken after the wait, and that is fine because the reset command is sent before the text. Recibido() is read again after the wait rather than reused, so the snapshot includes everything that arrived during polling.

What the test should pin down hasn't changed: the printer receives 0x1B 0x40 first and the test-print text somewhere after it. Now it checks that reliably instead of depending on timing. The CajaTests scenarios should behave as before, since only the helper's location changes.